The generalized distance p-value comes out wrong because the log-beta normalizing term handed to the incomplete beta routine is miscomputed. It should equal n times the upper tail of the beta distribution, so that outlier flags based on this distance are trustworthy.

Right now `dif` is built as lnΓ(aa) + lnΓ(bb) + lnΓ(aa + bb). The comment says it is the combined log-gamma term passed to `incm_beta`, so it has to be ln B(a, b) = lnΓ(a) + lnΓ(b) − lnΓ(a + b). The wrong sign on the last term puts the normalizing constant off by a factor of about exp(2·lnΓ(a+b)), probably with the direction depending on how `incm_beta` uses it. The error is invisible only when lnΓ(a+b) is zero, that is when a + b is 1 or 2. I flip that sign, keep passing the precomputed value so `incm_beta` does not have to recompute it, and rewrite the comment to state the identity.

The test I want is n = 7, p = 2, distance 4. That gives Beta(1, 2) at x = 7·4/36 = 7/9, with upper tail (1 − x)² = 4/81, so the expected result is 28/81. Here lnΓ(1) = lnΓ(2) = 0 and lnΓ(3) = ln 2, so the old sign is off by a factor of 4 and the test catches it clearly.